The final boss fight doesn't play right. The burn the running boss leaves is carried along with the boss, so when it climbs or flies the flames and smoke go up with it instead of staying on the ground. The end battle's boss is also pulled down by gravity when it should stay in the air. The end arena's floor is one solid slab, with nowhere the burn can fail to find ground. Wanted: the burn stays under the boss on the floor, a small pit splits the end arena floor, and the boat arena keeps an unbroken floor.

Right now `BossArena` lays one `ArenaFloor` block from x = 57 with width 113, then the right wall, the camera zone and a checkpoint. Both arenas use it. `BuildFinalBossRun` makes the `BurnFX` object a child of the boss's own object `go`, gives it a separate `BurnOrigin` child as `fx.origin`, and hangs the Flames and Smoke emitters off that origin. The run's waypoints go up as high as y = 7. Because the burn is parented to the boss, it rises with it. What I want is a mark on the ground, so the boss's height shouldn't affect it.

I'll give `BossArena` a pit width and split the floor at x = 83. The first block keeps x = 57 with width 26, which ends at 83. The second starts at 83 + pit with width 87 − pit, so it still ends where the old slab did. With a pit of 0 the floor covers exactly what it covered before, just as two blocks, so the boat arena passes 0f and plays the same. The end arena passes 4f. Over that gap `FinalBossBurnFX`, with its `physicsLayer` of Default and SolidPlatform, probably finds no ground and should show nothing there. I still need to check how it behaves when its probe hits nothing.

For the burn, I'll move it out of the boss and place it under the run's parent at (59.5, 0.5). A `Follow` with `target` set to the boss and `followY` off keeps it under the boss along x only. `fx.origin` becomes the burn object itself and the emitters sit on it, so the separate origin child goes away. `fx.parent` and `ignoreRigidbody` still point at the boss and its body. The boss fought in the end battle, the one with the axe, shuriken, hammer, hammer zone and contact bomb weapons, gets `useGravity = false` so it stays airborne. That probably relies on the boss script honouring the flag, which I should check.

A test should pin down several things:
- With pit 0 the floor spans the same x range as before.
- With pit 4 there is a gap from x = 83 to 87.
- While the boss moves, the burn's x tracks the boss and its y stays at 0.5.
- Nothing is emitted over the pit.
- The end boss doesn't fall.